When the boss dies, its damage handling keeps running. It still returns to idle and may start the extra attack animation. Separately, the mud-piece placement in the animation callback depends on a leftover muddy value, so damage-triggered attacks place pieces inconsistently. The dead boss should stop reacting, and each extra attack at Hp 3 or a multiple of 5 should place exactly one mud piece.

At present, the death branch sets dead, updates bossChild's Hp display and calls GimDelete, then falls through. A comment even notes this is on purpose. Unless sozai[4] is positive, the code then calls DamageIdleReturn, and when Hp is 0, which passes the Hp % 5 == 0 test, it also starts BossAnimation on a boss that was just deleted. I'll return right after GimDelete and drop that comment.

The second problem is in AnimCallFunc for param 8003. It places muddy pieces, and the comment says muddy is 0 or 1. Outside a mud turn it is probably 0, so damage-triggered attacks place nothing. Nothing resets it after use either. I'll set muddy to 1 just before runCortian in the damage path and clear it to 0 after the loop. That way each triggered animation places at most one piece, and a stale value can't carry over into a later animation.

A test should check three things. Killing the boss must start no animation and must not call DamageIdleReturn. Hp 10, 5 and 3 should each produce one piece. A second 8003 callback with no new trigger should produce none.

Whatever sets muddy for normal mud turns still needs a look, so I can confirm that clearing it there doesn't break that flow.